When the player calls a helper, the helper spawns beside the player and the run pauses for its entrance, but after that nothing happens. The entrance should finish with the game running again and the entrance camera switched off. The helper should then fire at the monsters and kill them, so calling a helper actually helps in a fight.

Today the test only checks the entrance. After CreateAutom(1, 2) and half a second, Player_2(Clone) is parented under RightAutomPosition, it carries an NPCAutomAttackController, the GameState is Pause and RightCamera is enabled. Nothing checks that the pause ends, that the camera turns off, or that the helper ever damages anything. The helper's real job is combat, so the missing piece is after the entrance: resume the run, switch off the side camera, and let the helper fire petBullects at monsters. I probably need to look at how NPCAutomManager and the attack controller hand off once the entrance animation ends, and make sure the bullet prefab it fires is the field assigned on the manager.

I want the test to prove the behaviour, not the wiring. So I drop the assertion about NPCAutomAttackController being attached, which is an implementation detail. In its place, the test sets petBullects to the Bullets/Missile_1 resource and puts a Monster_2 at (0, 0, 30). It checks the paused state and the enabled camera right after one frame. Then it runs three seconds and expects GameState.Running, RightCamera disabled, and MonsterManager.Instance.monsterKilledNum equal to 1. One monster keeps the kill count exact. Three seconds has to cover both the entrance and the time the missile takes to reach and kill the monster, so the timing in the other code needs checking against it.